The offline server cannot create orders or mark them as paid: both CreateOrder and OrderMarkAsPaid just throw NotImplementedException. Clients working against the offline server need these calls to work, with session validation and the same fault reporting the other service operations give.

Today CreateOrder and OrderMarkAsPaid throw NotImplementedException, so any client calling them gets an unhandled exception. The database side probably now has an Orders table, with OrderId as an autoincrement integer key plus ClientId and VendorId, so there is somewhere to store orders. What is missing is the service entry points. I'll make them follow the pattern the other operations in this class seem to use. First call throwFaultIfStandardSessionCheckFails on the sessionInfo, outside the try. Then, inside the try, delegate to private helpers, createOrder(order) returning the new long id and markOrderAsPaid(order). On any exception, log through commitErrorMessage with the operation name and identifying ids, then rethrow as a FaultException carrying ex.Message in the FaultCode.

For CreateOrder the useful context is order.ClientId and order.VendorId, since no OrderId exists yet. For OrderMarkAsPaid it is order.OrderId.ToString(). The helpers themselves still have to be written, and probably other helpers for the order methods around these too, such as UpdateOrder and CancelOrder, which still need a look. A test should pin down three things. CreateOrder should return the id of the new row. Marking an order paid should change its Status. A failure in either should come back as a FaultException with the exception message, not a raw exception.